After a user edits and saves an existing record, the main window's grid keeps showing the old values until the whole view is reloaded. The saved record's row should update in place right away. Otherwise the list and the record disagree and users see stale data.

The MainViewTableAdapter currently knows three queries, all over MainView: every report, exported reports, and one report by ReportId. The only way to read a single record's view row is to refetch a whole report or the whole view, and that is too heavy for refreshing one edited row after Save. I'm adding a fourth query, MainView filtered by id, as index 3 with a thin GetDataById(int) wrapper next to GetDataByReport. This follows the existing GetDataBy(index, param) pattern and avoids going through a separate command. The query order must match the indexes, so the new statement goes last. Any other code that assumes the adapter has exactly three queries still needs a look.

On the caller side, Save only merges when the record is not new, because inserts follow a different path. For the merge to replace the row and not append a copy, Form1 has to set MainView's primary key to id. With that key in place, deleted rows are probably best accepted right after DeleteSelectedRows. The test should check that after Save the edited row shows the new FirstName and that the grid's row count stays the same.